Reloading a table with LoadFromFile leaves stale state from the previous load. Index entries pile up, a failed load on a duplicate key keeps the raw text alive, and SaveToFile misbehaves when the path is null rather than empty. Reloads should start clean and fail cleanly.

Right now LoadFromFile clears m_hTblGuildPkScoreReward and spaceList and resets oVecLines, but leaves anIndex alone. _AddItem probably appends to anIndex, so each reload likely grows it with duplicate or stale keys, and iteration or saving by index then drifts from the dictionary. Clearing anIndex next to the dictionary fixes that. Some sibling tables also track m_nLastKey and need it zeroed. This one probably does not use it, but I should check. When _AddItem rejects a duplicate m_nScore, the method returns false with textBytes still populated. I'll null textBytes on that path so the failed load holds nothing stale, matching whatever the success path does.

SaveToFile guards with filePath == "", which lets a null filePath through. It should bail out on null as well, so string.IsNullOrEmpty is the simple fix. The same three fixes belong in every table loader. A test should load twice and check that anIndex's count equals the dictionary's count. It should also check that a duplicate score returns false, and that SaveToFile with a null path is a no-op.